The alert editor sample has two cleanup gaps. When it shuts down, it unhooks the story reader's completion handler but stays subscribed to the headline context's read-story event. That keeps the editor reachable, and a later event can still reach a torn-down object. Each click on the "select wires" link opens a wire selection dialog that is never disposed, so its handles sit until the garbage collector gets around to them. Both the teardown and the wire picking should release everything they hold, as the search sample should too.

In this file's teardown, the code clears m_Alert, then detaches OnStoryReadCompleted from m_StoryRead.Completed, disposes the reader and nulls it. OnReadStoryEvent, however, is never taken off m_HLContext.ReadStoryEvent. It was probably attached during setup. The headline context raises that event whenever a story is requested, so it holds a reference back to this form. I'll add the unsubscribe right before the existing Completed unsubscribe, so the two handlers go away together and ahead of disposing m_StoryRead. The search sample's teardown has the same gap and needs the same line.

m_btnSelectWires_LinkClicked creates a WiresSelectionWnd, seeds either IncludedWireCodes or ExcludedWireCodes depending on m_Alert.Include, and calls ShowDialog. The method then has three exits: early if the result isn't OK, early after ExcludeWireCodes("") when AllWiresIncluded, and after choosing the shorter of the include and exclude lists. A form shown with ShowDialog is not disposed when it closes, so every click leaks one. I'll wrap the whole body in a using block and keep the early returns. That way every exit disposes the window, with no need to restructure into nested ifs. The window's properties are only read inside the block, which is the point where it is still valid. The search sample's version nests its ifs instead of returning early, but gets the same treatment.

The wire-code logic itself stays as it is. The comparison is still inc.Length > exc.Length, so equal lengths still send the include list. A test should open and cancel the dialog and confirm it ends up disposed. It should also confirm that after teardown, raising ReadStoryEvent no longer calls into the form.